Two camera-manager tests assume too much about the fake camera. The movie-mode ISO test sets the movie ISO one step above the photo ISO, so it breaks when the photo ISO is already the last value offered. The capture test demands exactly one file in the output folder, yet a shooting may legitimately leave several. Both should check the real behaviour without these assumptions.

The movie-mode test currently reads the photo ISO index, switches viewMode to movie, sets ISO to photoIso + 1 and expects to read that back. It discards the list of ISO values, so nothing stops it from asking for an index that doesn't exist when the photo ISO sits at the end of the list. I'll keep that list as isoValues and choose (photoIso + 1) % isoValues.Length. That is always a valid index and differs from photoIso whenever more than one value is offered, so the test still proves that the movie capability is written separately and that the photo ISO is unchanged after switching back. It still also confirms that AELock, which has no movie counterpart, falls back to the photo capability.

The capture test calls Capture synchronously and then uses Assert.Single on the folder's files. The Capture documentation is being reworded so that a synchronous call returns once the first shot is taken, while the shooting itself runs in the layer. By the time the test looks, the folder may probably hold more than one file, or more may arrive later. I'll assert that the folder is not empty and that every file in it has non-zero length. The wait on the started and over events and the final shooting-status check stay as they are, so the test still pins down that the shooting both starts and finishes.